When the keep-alive watchdog gives up on a silent controller, the application can freeze instead of dropping the connection. It should close the link reliably and put the UI back in its disconnected state ("联机" button, "未联机" status), so the user can reconnect without restarting.

On this path, where there is no keep-alive packet and no way to answer one, the code waits for BytesToWrite to drain, discards the input buffer, sleeps, and calls serialPort1.Close directly. Only after that does it Invoke onto the UI thread to reset ConnectButton and the other controls. The trouble is that SerialPort.Close waits for a receive handler that is still running, and that handler may itself be blocked in Invoke waiting for this very thread. Neither side can proceed, so it deadlocks. Reordering so the UI update comes first would not fix it, because the Close still blocks the same way.

I'll run Close on a new worker thread and continue straight to the Invoke, so this thread never waits on the handler. One consequence is that the port is not guaranteed to be closed when the controls flip. The existing test that asserts PortOpen is false right away has to poll with App.Until instead. The test should still check that the UI shows "未联机" and "联机" and that MOAGetButton is disabled.